When old in/out times are read from the A2B detail records, colons and AM/PM markers are blanked out along with every other non-digit. A value like "08:30 PM" loses its separators and meridiem, so it can't be read back correctly. Keep these characters while still blanking the other noise.

Right now the loops over correspondingDetails.OldInTime and OldOutTime build oldInTime and oldOutTime one character at a time. Any character that int.TryParse cannot read as a digit is replaced by a space, so the string keeps its length and digits stay in place. The trouble is that colons and the letters of AM/PM are not digits either, so they are lost too. What remains is something like "08 30   ", and whatever reads it later can no longer tell hours from minutes or morning from evening. I will widen the condition so ':' and 'A', 'P', 'M' pass through unchanged, keep the position-preserving behaviour, and update the comment to match.

I'm keeping the character-by-character approach instead of switching to a regex, because the code after these loops probably relies on the fixed positions. Only uppercase letters are allowed through, so a lowercase "pm" would still be blanked. That needs a look. Any code that splits on spaces or trims these strings should also be checked, since it now receives colons and letters. Tests should cover "08:30 PM", "8:30AM" and a string with other punctuation, checking both the output and that its length matches the input.